On a vehicle's Expenses tab, double-clicking an expense row does not open that expense's detail dialog, and pressing Delete does not offer to remove it. Both should work the same way they already do for opportunities, contacts and other lists.

The mapping here turns a NavigationContainerTargetObject into the command a list raises. It has specific edit entries for Opportunity, OpportunityActivity and CompanyEmployee, and delete entries for Contact, Sale and OpportunityActivity. Every other target falls through to RowSelectCommandPrefix or RowDeleteCommandPrefix plus the target name. VehicleExpense falls through, so the expense list raises ViewRowSelect_VehicleExpense and ViewRowDelete_VehicleExpense. The vehicle form probably only matches the named ViewCommands values, so those commands are ignored.

I'll add VehicleExpense cases to both switches, returning ViewCommands.VehicleExpenseEdit and ViewCommands.VehicleExpenseDelete. I still need to confirm those constants exist and that the form handles them. That beats having the form compare against prefixed strings, because it keeps to the same pattern as the other targets. A test should drive OnRowsSelected and check that PassengerVehicleExpenseDetailForm opens on that expense. It should then drive OnRowsDeleted, answer Yes to the confirmation, and check the expense is gone from VehicleExpenses.